When a competition day's task folder contains no flight logs, selecting that task in the competition window and choosing "read task" does not simply score nothing. The scoring code carries on past the flight loop as if there were results, which probably ends in a failure instead of a quiet no-op. An empty day is a normal state, for example before pilots have uploaded their flights, so reading it should be harmless. I also want the track tests to cover things they now miss: the flight date, penalty zones from the task plan, and missing fixes, including how the report shows them.

In frmCompetition, reading a task loops over the flights it finds. The counter j probably holds how many flights were read. After the loop the code goes straight on to scoring, starting with the branch on AspPct = 24, and nothing checks whether any flight was read. With j at zero, the later scoring steps very likely index into or divide by empty results. I still need to look at exactly where it breaks, but the cause is the missing guard for an empty day.

I could guard each later computation, or check the folder for logs before the loop starts. Both spread the special case around, and the pre-check would repeat the file discovery the loop already does. One early Exit Sub right after the loop, when j = 0, states the rule directly: a task without flights has nothing to score. I'll add a short comment saying so. I still need to check whether anything after that point must run for an empty day, such as clearing the result grid. As far as I can tell it is all scoring work, but I should confirm.

The regression test goes into the existing form test in TrackTests, after the normal day has been read and its ranking checked. It creates a sibling Day2 folder next to the task, adds "Day2" to coTasks, sets it as the text, and clicks mnuReadTask. The test passes as long as no exception is thrown before f.Close().

While I'm in these tests, the Track tests also read too little from their input. The race test currently uses Read("Race"). I'll build the file with IgcData.Write instead, passing a plan that sets PZ0Point0PosX, PZ0Point3PosY and PZ0Base. That lets the test assert that Datum is 15 December 2026, that [Global].nPZ is 1, and that the three penalty-zone values come through. This probably means IgcData.Write has to accept plan and finished arguments. For the outlanding test, I'll write an unfinished flight and remove five B records starting 100 records after the first one. Then I'll assert that MissingFixes is 5 and that the report row "Miss Fix:" reads "5", so both the detection and its display are pinned down.